Test setup signs in through a helper on GalleryTests, GalleryTests.LogIn, which only forwards to CloudStart.LogIn. Tests in other areas, such as project settings, have to reach into the gallery tests just to log in. They should sign in through CloudStart directly, and the forwarding helper should go.

GalleryTests.LogIn is a one-line wrapper that calls CloudStart.LogIn with the same email and password and adds nothing of its own. Because it lives in the gallery test class, the project settings tests and several service and project tests depend on GalleryTests for a step that has nothing to do with the gallery. That coupling is misleading. I could move the helper to a shared test utility, but CloudStart already exposes LogIn with the same signature, so another wrapper would just move the indirection somewhere else.

I am replacing every GalleryTests.LogIn call with CloudStart.LogIn. That covers the two in this file, the ones in the service and project tests, and the unqualified LogIn calls inside GalleryTests itself. Then I delete the wrapper so nothing can keep using it. Behaviour is identical, so no new test is needed. The existing tests still log in as bo@example.org and should pass unchanged. Once the helper is gone, the build will catch any call site I missed.